Several actions that change resources have no permission check of their own: editing a bundle, editing a directory alias, creating an updated workspace image, copying an image, and editing an email template. Any signed-in user who reaches these endpoints can run them. Each action should need the same permission that governs its resource area.

In this controller, EditBundle, EditDirectoryAlias, CreateUpdatedWorkspaceImage, CopyImage and EditEmailTemplate have no authorization attribute. Whatever guards the listing views, probably the policies named after each resource area, does not reach these mutating actions. So the only barrier is knowing the URL or form post. I want each action to carry the policy for its area: Permissions.Resources.Bundles, Permissions.Resources.Directories, Permissions.Resources.Images for both image actions, and Permissions.Resources.EmailTemplates. I am choosing per-action attributes over one policy on the controller because the actions belong to different permission areas. A single controller-level policy would either block too much or be too loose.

These policy names need to be registered in the authorization setup. I still need to check that each one exists, or requests will fail at runtime. CreateUpdatedWorkspaceImage and CopyImage have no HttpPost attribute, and I am leaving their verbs as they are. A test should confirm that a user without the matching permission is refused on each action, and that a user with it is allowed.